The end-to-end tests for the manager, time-warp, event, offline-earnings, ad and charity features can't easily be traced back to the numbered player journeys they cover. Each test has a long descriptive name, but nothing in the file says which journey it stands for. The trailing rules-and-error-path tests are mixed in with the journey tests without any separation. A reader checking coverage has to guess at the mapping. The journey tests should each be marked with their journey number, and the supporting rule tests set apart. One action-event assertion also carries a leftover debugging message that should go.

This test class starts a host in its setup and then runs a series of [Fact] tests. Each test drives the game through a whole player flow: hiring a worker manager, maximizing efficiency, the worker manager bonus, retraining workers, time warp, eventful days, offline earnings, action events, the video ad production bonus and the charity ad button. After these comes a test of rules and error paths, where managers refuse to act when there are too few workers or too little money, and a closed simulation changes nothing. The tests carry descriptive names but no reference to the journey list they implement, so the link between a journey and its test exists only in someone's head.

The simplest fix is a short marker comment above each journey test. The ten journey tests run in order from the hired worker manager test to the charity ad test, so they get J11 through J20. The rules test gets a comment saying it covers the rules and error paths the journeys depend on. I could rename the methods to include the number, or add a trait attribute. Renaming would churn test names that may already be referenced in run filters or reports. A trait would make the tests filterable, but this change only needs a readable mapping, so comments are the least intrusive choice. The numbering starts at J11, which probably means earlier journeys live in another test class. I should check that their numbering matches, but I won't change that class here.

While I'm in the action-event test, I'll also change the assertion on events.IsEventActive. It currently concatenates "event " with events.HasEvent and the full Screen() dump as its failure message. That looks like diagnostic output left over from chasing a flaky run. I'll reduce it to a plain Assert.True(events.IsEventActive). The other assertions in that test stay exactly as they are: the ActionEventsPlayed count, the popup no longer appearing on screen, and the TempMoneyPerTick comparison with its own message. The tradeoff is less context when the assertion fails. The next assertions in the test still dump Screen() if the popup lingers, so some context remains.

Nothing outside this file has to change. I'm only adding comments and shortening one message, so test behavior and test names stay the same. The one thing to watch is the order of the numbers: each comment has to sit directly above its own [Fact], so the label isn't mistaken for a note on the previous method.

No new test is needed. The existing tests should still pass as before, and after the change the mapping can be read straight from the file. To check, I'll run the class and confirm the same set of tests passes. I'll also confirm that the action-event test still fails cleanly, with a plain assertion failure, if the event never becomes active.